Two methods in the remote-server client wrapper, AS_GetRecords and AS_DataRequest, both hold their outgoing argument array in a local variable called pInterface. The name suggests an interface pointer, but in one method the variable holds query parameters and in the other it holds a data payload. Anyone reading or debugging the retry paths has to work out what is really being sent. The locals should be named for what they contain: the params array in one method and the incoming data array in the other. Runtime behaviour must not change at all.

In AS_GetRecords, the Params object is first set to "" when it meets some earlier condition. It is then either cast to object[] or wrapped in a one-element array and stored in pInterface. That array goes by ref to com.AS_GetRecords three times: once in the normal path, and once each in the CommunicationException and TimeoutException handlers after InicializaServer() reconnects. AS_DataRequest follows the same shape. It casts Data to object[], or uses { "" } when Data is DBNull, and passes the result to com.AS_DataRequest, again with a retry after CommunicationException. The shared name pInterface hides what each array is, and because it is reused across two unrelated methods it reads like one shared concept.

I'm renaming the local in each method to say what it carries. It becomes vParams in AS_GetRecords, matching the Params argument it comes from. It becomes vDataIN in AS_DataRequest, since it is the inbound data going to the server. I'm keeping two separate names rather than one common neutral name so each method's intent reads directly. A rename has to touch every use, including the ones in the catch blocks. If a retry path missed one, the build would fail because the old name would no longer exist. Where a later catch block, such as the TimeoutException handler in AS_DataRequest, also uses the variable, it needs a look as well. Nothing outside these methods refers to the locals, so no other file changes.

There is no behaviour to test beyond a clean build. The existing calls should still send the same arrays, and the ref semantics in AS_GetRecords should stay as they are.